The borderless form with its own drawn title bar has several problems. The restore and minimise glyphs are centred using the sizes of other bitmaps, so they can sit off-centre in their buttons. If the pointer leaves the form directly from a caption button, for example across the top edge, the hover highlight stays on. In a 64-bit process, moving the mouse above the primary screen can make the hit-test handling throw. The form also leaks its bitmaps, brushes, pens, font and tooltip when it is disposed. All of these should be fixed.

In the paint code, the restore branch draws _restoreBitmap but computes its offset from _maxBitmap.Width and Height. The minimise button draws _minBitmap but centres it with _closeBitmap's dimensions. When the bitmaps happen to be the same size, nobody notices. When they differ, the glyph is offset. The fix is simply to use the size of the bitmap being drawn. I see no reason to share one size across the buttons, because the bitmaps are separate fields.

Hover state is tracked in _mousePostion and cleared from OnMouseMove. If the cursor exits the form while over a button, for instance by moving up past the top edge, no move event arrives inside the client area, so the filled rectangle persists. I will override OnMouseLeave. If _mousePostion is not Default, it invalidates _rectClose, plus _rectMin and _rectMax when MinimizeBox and MaximizeBox are set, and then resets the state. Resetting only after invalidating keeps this consistent with how the buttons are drawn. Invalidating unconditionally would cause needless repaints on every leave.

In WndProc, LParam holds packed screen coordinates. Today the code does new Point((int)m.LParam). On 64-bit, IntPtr-to-int is a checked conversion. The 32-bit payload arrives zero-extended, so a negative y, which happens on a monitor above the primary one, produces a value above int.MaxValue and throws OverflowException. Reading ToInt64 and truncating with unchecked((int)…) keeps the low 32 bits on both bitnesses, and the Point(int) constructor then splits x and y correctly as signed shorts. The comment above that code should say why.

Dispose currently frees only _closeBitmap. The other bitmaps, both brushes, _titleBrsuh, _titleFont, the six enter/leave pens and _toolTip are all owned by the form, so they should be released under disposing as well. I need to confirm that none of these are shared statics or returned from a shared resource cache. Disposing a shared instance would break later forms. They look like per-instance fields, but that still needs a look. Related cleanup in the message box, which disposes dialogs, the timer and per-paint GDI objects, follows the same leak-fixing theme.

A test should create the form in a 64-bit process and send the title-bar hit-test message with an LParam whose y is negative. It should assert that no exception is thrown. Another should hover a caption button, raise a mouse leave, and check that the hover state goes back to Default. Centring is easier to check by rendering with differently sized bitmaps, if the test setup allows it. Finally, disposing the form and then touching a disposed brush or pen should show that they were released.